In AddApplication, the local that holds the matching install folder is called idata and the other match is called iapp, so the names suggest the opposite of what they hold. A reader can easily mix up which folder goes where. The names should say what each variable holds, with no change in behaviour.

AddApplication runs two loops, and each matches folder names against entryguid without regard to case. The first loop walks InstallFolders and stores its match in idata. The second loop stores its match in iapp; its collection is probably the data folders, which I should confirm. Both values then go into the applicationData constructor in that order. The names are misleading: the install folder sits in a variable named for data, and the "app" name is unclear. Someone reading the constructor call could think the arguments are swapped.

I will rename them to install and data to match where they come from. I keep the argument order exactly as it is, so nothing changes at runtime. I will not reorder the constructor's parameters, because that would risk a real swap for callers. I should check that the applicationData constructor's parameter names really mean install first and data second. In the same pass I will clean up the unclear parameter names in PathCombine and rename the misleading dataFolders local in DoOneFolder. A test only needs to confirm that an application built from a given GUID still gets the same install and data entries as before.